The field declarations of the partial class frmGlobalMain_124 are scattered. The job list and the DK411 counters and measurements objects sit deep inside a long run of unrelated polling and text-array fields. They should be grouped with the other documented fields at the top of the class so they are easier to find and review, with no change in behaviour.

Right now this part of frmGlobalMain_124 declares JobList as IList(Of JobToDo) among the polling fields. It declares DK411_Counters as Counters next to EventIndexPointer, and DK411_Measurments as Calculations among the str124 text arrays. That last one is separated from the summary comment that refers to it together with DK411_Counters. I want all three in the other part of the same partial class, near the top, with JobList and DK411_Counters each keeping its doc comment. DK411_Measurments goes right after DK411_Counters so the comment's "this field and DK411_Measurments" reads next to both.

Because it is one partial class, moving fields between its files changes nothing for the compiler, as long as each field is declared exactly once. So the main risk is a duplicate or a dropped declaration. I need to confirm these fields are gone here and present there, and that types, names and Private access stay the same, including the odd spelling "Measurments", which code probably still refers to. A build that succeeds is the real test. No behaviour test applies, since the fields stay non-WithEvents and still start out as Nothing.